The background-task helpers and the shared utility functions (RemoveSpecialCharacters, ayudaF4x_ and the like) now belong under the LORVAVEX.EVRERA namespace rather than LORVAVEX.PROCNASA. The Carta Porte forms and controls still refer to the old location. This includes the XML import form, with its callback, its splash and progress reporting, and its grid updates. All of these references need to point at the EVRERA location, so the project builds and runs against the current library layout. Behaviour must not change: imports, integrator creation and series lookups should work exactly as they do today.

The CartaPorteImportForm holds a CallBack field typed as LORVAVEX.PROCNASA.BackgroundTask.CLS_BackgroundCallBack. It creates that field in the constructor, wires its GralCallBack event to EventCallBackGral, and then fires CLS_BackgroundResponseInfo objects from ImportFilesXML. The step names it fires are SHOWSPLASH, PROGRESS with an index, UPDATEGRID with a table, SHOWMSSG in the Catch block and HIDESPLASH in the Finally block. The handler receives a CLS_BackgroundResponse and switches on e.Response.StepCustom. Every one of these types is fully qualified under PROCNASA, and those references need to move to EVRERA.

The cause is simply where these types live. The form already takes CTRL_LoadingSplash from LORVAVEX.EVRERA.Controls, so EVRERA is the assembly this code should be consuming. Other files handle the move with an Imports swap from LORVAVEX.PROCNASA.BackgroundTask to LORVAVEX.EVRERA.BackgroundTask. Where a call is fully qualified, such as LORVAVEX.PROCNASA.Funciones.RemoveSpecialCharacters or ayudaF4x_, it gets rewritten in place. One file still keeps Imports LORVAVEX.PROCNASA.General next to the new BackgroundTask import, so PROCNASA is not going away entirely. Only the members that moved should change.

For this file I keep the fully qualified style rather than adding an Imports line and shortening the names. That keeps the edit to a pure namespace substitution, and it avoids any ambiguity if both namespaces stay referenced. I also considered a type alias, but it would just be another indirection to clean up later. The change touches eight places: the field type, the constructor's New, the handler's parameter type, and the five FireEvent calls in ImportFilesXML, where the PROGRESS and UPDATEGRID calls sit together in one spot.

The main risk is a type mismatch between the field and the handler signature. AddHandler requires EventCallBackGral to match the delegate of the EVRERA GralCallBack. If I updated the field and missed the parameter, the project would fail to compile, or, where relaxed delegate conversion allows it, it would bind against the wrong response type. The EVRERA types must also keep the same members this form uses: StepCustom, MssgGral, MssgDet, IntValue and TableValue, plus Obj as used in CTRL_CrearIntegradores. They also need the same marshalling behaviour. The Catch block reports errors through the callback because the worker thread has no UI handler to catch them, so FireEvent has to keep raising on a context where the form can update itself. I still need to look at how EVRERA implements that marshalling.

Beyond this form, every other PROCNASA.BackgroundTask and PROCNASA.Funciones reference in the solution has to move too. That covers CTRL_CrearIntegradores, CTRL_SeleccionarIntegradores, CLS_PerformOption and CantidadTransportaForm. The project references also need to include the EVRERA assembly. The series normalization is shared: RemoveSpecialCharacters followed by ToUpper. It has to come from the same function in the integrator creation worker, the selection control and the capture lookup, or the "SERIE ..." progress rows and the relation keys stop matching. Moving all of those callers together keeps them consistent.

A test should import a folder of XML files and check the sequence of steps: the splash is shown first, one PROGRESS update per file with an increasing index, UPDATEGRID carries the returned table, and HIDESPLASH always fires, including after a forced exception and after setting CancelProcess partway through. A second check should confirm that EVRERA's RemoveSpecialCharacters gives the same output as before for series names with accents and symbols, so that existing relation keys still resolve.